When the background thread that generates a PSID from staging data hits an error, the exception goes unhandled. It can take down the process, and nothing records which voucher or USID failed. Such failures should be logged with that context and should not crash the service.

The PSID generation work runs on a raw `Thread` started with a lambda. The lambda builds a `PSIDHTTPRIAGetResult`, calls the remote service, and on some failures emails through `AntheEmailer`. Any exception the lambda doesn't handle itself, whether from the HTTP call, data conversion or the emailer, escapes a thread-pool-less `Thread`. In .NET that usually terminates the whole process. The outer method's own error handling probably can't help, because the exception surfaces on another thread after `th.Start()` has already returned.

I'll wrap the entire lambda body in a try/catch and log through `ExLog.SaveExLog`, following the existing logging convention. The context string will carry `request.VoucherId` and `request.USID` so a failed record can be traced. Moving to Task or the thread pool would be a bigger behavioural change than I need here. A test should force an exception inside the thread and check two things: that the process survives and that a log entry is written with the voucher and USID.